Several method names in the grid code are misspelled: GeneralGridInfo, SetContenSize, HandelTouch, and GetColorBuyCellType in the cell colouring code. The names make the code harder to read and search, and they suggest the wrong meaning. "General" reads as an adjective when the method actually generates the grid. The goal is to correct these spellings everywhere they appear, including doc comments that mention them. Behaviour must not change at all: same grid layout, same cell sizes, same colours, same touch handling.

BgGrid has a private method GeneralGridInfo that picks the grid size from level and mode and fits the grid to the screen. Init calls it with level 1 and GameMode_001, and the level-setup path calls it before RandomPassInfo. A doc comment on Reseat also names it. Cell creation calls cell.SetContenSize(gridSize, gridSize) on BgGridCell, and touch input goes through a private HandelTouch(Vector2). Inside BgGridCell the colouring code calls GlobaleData.GetColorBuyCellType with 2 for signed cells and 0 otherwise. All four names are misspellings. This is a pure rename and nothing about the logic is at fault.

I rename them to GenerateGridInfo, SetContentSize, HandleTouch and GetColorByCellType, and I update every call site and the Reseat comment so the text stays accurate. I keep the odd GlobaleData class name and the Reseat method name for now. They may be referenced more widely or from scene data, and this pass sticks to the method names. SetContentSize is public and GetColorByCellType lives in the shared data class, so the compiler will catch any leftover caller in C#. The risk is reflection or string-based lookups. HandleTouch in particular may be invoked by name from an input hook or message, so I still need to search for string uses of the old names before I call this done.

There are no edge cases in behaviour, because the argument values and call order do not change. Most importantly, GenerateGridInfo still runs before RandomPassInfo. A test only needs to confirm that the project compiles and that a level loads with the same grid dimensions, cell sizes and colours as before. A quick touch check would confirm that input still routes through the renamed handler.